In the Star Expedition card and rune setup window, every directional sort comes out backwards. Picking "HP: high to low" lists the lowest-HP card first, and the same happens for attack, cost and level, and for rune level and star. The card sort boxes in the devil and arena-king deck windows also pair their entries with the wrong sort types, so the option a player taps is not the one that gets applied. Every sort option should give the order its label reads, in all these windows, so players can find their strongest or cheapest cards without second-guessing the menu.

The card list is built by walking `sortlist` in one of two directions. `isLargerSort` is true for the `...Down` card sorts (attack, cost, HP, level). When it is true, the walk starts at index 0 and runs upward to `data.Count`. Otherwise it starts at `data.Count - 1` and runs down to -1. The comparer-sorted list is probably in ascending order. If so, a "Down" sort walks it from the smallest value, and a "high to low" option shows the lowest card first. That is the reversal players see. The rune path has the same flaw: `isLargerSort` keys on `OrderByLevelDown` and `OrderByStarDown` while walking the ascending id order that `setRuneSoft` stores in UserData.

I could reverse the comparer or flip the `increse` and `end` starting points. The smallest fix is to make `isLargerSort` test the `...Up` types instead. The ascending list then walks forward for "low to high" and backward for "high to low", and the shared comparer and two-way walk stay as they are. I'll reword the comments to say plainly that the list is ascending and which sorts walk from index 0, so the direction isn't misread again. Sort types outside the directional sets, such as get-time, will stay in the backward walk, as they were before. That needs a check to make sure their order is still what players expect.

Fixing the walk is not enough on its own. In `DevilSetCardRune` and `UIArenakingConfigureCard`, the `cardArrange_*` entries are bound to mismatched sort types. I'll rebind them so each label maps to its matching sort type, in the same order in both windows. Tests should open each sort box, pick "HP: high to low", and assert the highest-HP card is first and the lowest is last. They should also give the player extra cards and runes, then confirm the expedition window orders them as labelled and lists every rune.